Door and window detection only works in an English Revit. Elements are recognised by comparing the category name against "Doors" or "Windows", so in a Dutch or other localised Revit no door or window is ever found. Kozijn handling, bounding-box fallbacks, imports, NL-SfB coding and BCB conversion then silently skip these elements. Detection should work the same whatever the Revit UI language.

Right now the door and window checks in this file, and the door and window fallback for an empty bounding box, compare element.Category.Name with the literals "Doors" and "Windows". Category.Name is the display name, and Revit localises it. In a Dutch install it comes back as something else, so both checks return false and the fallback that builds bxDoor from the family symbol never runs. The same pattern appears in the RevitDBBImport, Navigator and ConvertBCB code, so all of it has to change together or the behaviour will differ between modules. The fix is to compare Category.Id against new ElementId(BuiltInCategory.OST_Doors) or OST_Windows. I could also compare against the localised name or keep a list of translations, but that breaks with every language and is still tied to the display name. The built-in category id does not depend on language. The existing null guards on element and Category stay as they are. In the Navigator code where the check reads family.Category.Name, I switch it to FamilyCategory to match the other check there.

Edge cases: subcategories and custom categories have their own ids, so they do not match. That is the same result as before for non-door, non-window elements. A test should run the door and window checks on a door, a window and a wall in a non-English Revit. It should assert that doors and windows are recognised, that a wall is not, and that the bounding-box fallback runs for a window.